Two things go wrong when packaging globe fly data. First, if the grid has been sorted by clicking a column header, the rows on screen no longer line up with the underlying table. Fly paths then get written back to, or removed from, the wrong entry. Second, a description containing characters such as "&" ends up unescaped in the generated Tool.xml, and the file cannot be read as XML. Both should just work.

The handlers in the globe data step index the data table with a grid row index. The duplicate-entry path calls mainDataTable.Rows.RemoveAt(e.RowIndex), the path-edit branch sets mainDataTable.Rows[e.RowIndex], and the packaging loop writes FlyPathText through mainDataTable.Rows[rowCounter]. That only holds while the grid's display order matches the table's order, and a header sort breaks it. I'll resolve each grid row to its own DataRow through DataBoundItem, cast to DataRowView and then .Row, and write or remove that row. I won't try to map indices or block sorting, because the binding already knows which record each row is. rowCounter is probably a grid row index in the loop; I should confirm how the loop reads its values so that reading and writing refer to the same row. Separately, flyDescription goes into the caption, so I'll escape it after the empty-description fallback.

The test adds "Roads & Rails" as one description and sorts the grid by Description in descending order before importing. It then asserts that Tool.xml parses with XElement.Load and that its caption attribute reads "Roads & Rails Fly". It also checks that roads.fly still lands in that tool's flyfile folder, which it would not if rows were crossed.